The update test builds its own SHA-256 hex string and manifest JSON, duplicating the self-test helpers in NativeUpdatesSelfTests. If the manifest format or hashing changes, the two copies can drift apart. The test should reuse the existing helpers so there is one definition.

In NativeUpdatesSelfTests, Sha hashes bytes with SHA256 and returns uppercase hex with the dashes stripped. Manifest builds the schemaVersion 1 NORRALIO JSON with version, download URL, sha256 and sizeBytes. Both are private static, so the xunit UpdateTests class can't call them. It repeats the hashing inline and hand-writes the same JSON for version 1.6.4. The copies look identical now, but an edit to one would not reach the other. I'll raise both methods to internal, because the test project already reaches the app through an extern alias as Norralio::. I'll leave the class and the helper bodies alone.

Internal is only visible outside the assembly if the app grants InternalsVisibleTo to the test assembly, or the test is built some other way that can see internals. That still needs a check, since UpdateTests will now call the helpers across the assembly boundary. Once the helpers are visible, the test can drop its System and System.Security.Cryptography usings. The test should still require exit code 0 for the matching installer and 1 for the copy with a flipped byte, through the shared manifest.